The mission test in ZonesPeopleTests picks up "Pick up shells" but then quits it by calling the task controller directly. It never checks that the mission's shells show up in the zone, that the job frame counts them, or that the player can quit through the job frame's close button. Those player-facing paths need coverage.

Right now the test waits for a current mission, a current zone and landing. It asserts the title "Pick up shells" and the PlayerQuestId, then calls TaskController.Instance.QuitTask on the mission and checks that currentMission is null at once. That only shows the controller can drop a mission. It says nothing about the mission's items spawning or the UI tracking them. I want the test to go through what the player actually sees. First I wait for three TaskActionItem objects to exist. Then I read the "Collection Amount" text under "Collection Slot 1" and expect "0/3".

For quitting, I click "CloseBTN" through GameHost instead of calling QuitTask. The click may not clear the mission in the same frame, so I wait with RunUntil until currentMission is null rather than asserting immediately. The spawn check also uses RunUntil, because the items probably appear a few frames after landing. I keep the comment noting that the mission outlives the logout, since the quit still matters for later steps.